In the handler that breaks the TV signal, the local variables are cryptic abbreviations: `lr` for the living room and `fy` for the front yard. This makes the dusk-and-mowing logic harder to read at a glance. They should get full descriptive names, consistent with the same naming cleanup happening elsewhere in the Alone game code. Behaviour must not change.

Right now, when the TV signal gets cut, the handler does three things. It fetches the living room through `InGame.Instance.GetRoom("LivingRoom")`, breaks its TV and puts Dad to sleep. It then sets the desired time of day to 18 at speed 0.1. Finally it fetches the front yard and, if the neighbor's lawnmower is still on, overrides the player's entry line. The logic is fine. The problem is only that `lr` and `fy` force the reader to decode what they mean. I'll rename them to `livingRoom` and `frontYard`, matching the room type names. The same kind of cleanup is happening elsewhere: `cup` becomes `cupboard`, `itemt` becomes `nearbyItem`, and `backyardFront` becomes `backyard`.

This is purely a rename of locals, so I'm not restructuring anything. I'm leaving the `as` casts alone, including the fact that they aren't null-checked, because changing that would alter behaviour and isn't part of this task. The renamed variables are declared inside this block, so nothing else should need to change. A compile is the main check. Breaking the TV should still put Dad to sleep, and the "still mowing" line should still appear only while the mower is on.